On the commuting-allowance form, if I pick a route for one staff member and then pick the same route for the next staff member, the second pick is not saved under Mono. It should be kept on that record just like any other pick.

The shared binding helper sets `DataSourceUpdateMode.Never` on every `Format`, so a value shown from data is never written back. It relies on the control's `PropertyName`-changed event and on `Validated` to run `check` and decide whether a real edit happened. Mono breaks this for combo boxes. When the next record shows an empty value, the previous item stays selected, so picking it changes nothing. Even after the selection is cleared, picking that same item again raises no `TextChanged`, probably because the text is unchanged. `check` never sees the edit and the record keeps its empty `Tuukin1`. Only the search form works around the stale selection, with its own `TextChanged` loop over its combos.

I am moving that deselect-on-empty-text handler into the helper for every bound `ComboBox`. I am also hooking `SelectedIndexChanged` to `check`, which fixes all bound combos at once. I am deleting the search form's loop so its handlers are not registered twice. The test should load two staff rows with the same route data, pick index 0 of `Cmb_Tuukin1` and validate for each staff member in turn. It should then assert that the current row's `Tuukin1` is "バス".